The `SeedPeriods` test setup does not fully clean up before it inserts its fixture periods. Rows for 2091 in `current.thangkt`, and 2091 working days in `store.ngaylv`, can survive from earlier runs or other tests if their `thang` code does not start with `G1`. The reseed should then start from a clean slate, so the period tests stay repeatable.

Right now `SeedPeriods` deletes from `current.thangkt` only where `thang LIKE 'G1%'`, and from `store.ngaylv` only by the same prefix. `current.ngaylv` is handled more broadly: it also drops any day between 2091-01-01 and 2091-02-28. So a leftover 2091 period row with another code, or an archived 2091 day under a different `thang`, stays in place. Then the `G1-01` and `G1-02` inserts coexist with stale 2091 data, or they collide with it, and any lookup by `namkt` or by date can pick up the wrong row.

I'll widen both deletes. For `current.thangkt`, I add `OR namkt = '2091'`, which sweeps the whole fixture year. For `store.ngaylv`, I use the same date range plus prefix condition already used for `current.ngaylv`, so the two tables are cleaned the same way. 2091 is far enough out that real data probably won't be touched. A test should confirm that running the seed twice in a row, or after another fixture has written 2091 rows, leaves exactly the seeded periods and days.